Several data lookups misbehave at their edges. A pen chart query whose from and to are the same day returns every image of the patient instead of that day's images. The visit-day listing ignores the requested period and returns the patient's visits from the whole year. Chart reviews are keyed by visit number alone, so yearly visit tables that reuse a visit number collide. Lookups given an empty list of ids build invalid SQL. Each of these should behave sensibly, and the tests should cover them.

In the pen chart lookup, `from == to` currently means "no date filter", so the same day passed as both bounds returns all of the patient's images. Users naturally pick one day as both bounds when they want that day only, so the current rule turns a normal request into a surprise. I still need a way to ask for everything. Callers that mean "no dates" can pass `DateTime.MinValue` for both bounds. That value is never a real chart date, so the unfiltered branch can test for it instead of equality. The existing test asserts a count of 2 for today-to-today. It should now expect only the new image, plus a separate check that MinValue for both bounds still returns both.

The visit-day query builds a union of per-year rows filtered only by `CNO = @PatientNumber`. It takes begin and end but never uses them, so every visit in that year's JSO table comes back. I'll add `JSDATE BETWEEN @Begin AND @End` and bind `begin.Date` and `end.Date`, so that any time part of the arguments is dropped. The test inserts two JSO2024 visits, one on 2024-03-05 and one on 2024-07-05, then asks for March. Exactly one row should come back, with the March Wno.

ChartReview has `VisitNumber` alone as its primary key, even though visit numbers live in per-year JSO tables and can repeat across years. I'm making the key `(VisitNumber, ChartYear)`. Every join in the daily list queries then needs `AND CR.ChartYear = {selectTime.Year}`. Otherwise a visit would pick up a review from another year, or appear twice now that two rows can match. The DAO methods that set, save and read reviews probably need the same year condition, and I still have to check each one. The test should set a review for one visit number in 2023 and in 2024, expecting 1 each time. It should save a memo dated in 2024, read it back through the 2024 date, and confirm that the 2023 row has a null Memo. Because the data is keyed per visit, the test deletes its ChartReview rows afterwards.

Several DAOs build `IN (...)` with `string.Join` over the ids. An empty collection yields `IN ()`, which the database rejects. These are the Tr, TrEtc, SutakCode and TSunab lookups and the consent waiting list. I'd rather not put an early return in each method, because that splits the logic and skips the query shape. Substituting the shared null literal constant when the list is empty keeps a valid statement that simply matches nothing. The consent list takes an array, so it tests `ids.Length > 0`. The others take enumerables and test `Any()`. Each file needs the Constant namespace imported.

For the tests, the consent test gains `Assert.Empty(dao.GetConsentWaitingLists(new int[0]))` to confirm that no exception is thrown and nothing is returned. The Tr-style lookups would benefit from the same empty-input check where tests for them exist. The pen chart comment should also describe the new rule that the same day as both bounds means that day.